When plot mode is turned on, the two setup checkboxes (read setup and create parameters) are disabled along with the other output options. Turning plot mode off re-enables the other options but leaves those two checkboxes greyed out. The user then cannot pick either mode without restarting the form. Leaving plot mode should make them usable again.

When plot mode is checked, KryptonCheckBox5_CheckedChanged disables the output options. Its summary also says it clears KryptonCheckBox1 and KryptonCheckBox2, so /plots is never sent with /readparsetup or /newXML. The else branch turns back on controls like KryptonTextBox8, 9 and 10, but it never sets KryptonCheckBox1 or KryptonCheckBox2 back to Enabled. That asymmetry is the bug: after leaving plot mode, those two stay disabled. The fix is to enable both in that branch. I will not restore their Checked state. They were cleared on purpose, and re-checking them would fire their own handlers, which lock other controls and may ask about overwriting the parameters file. I'll extend the summary to say that leaving plot mode enables everything again.

A test should toggle CheckBox5 on, then off. It should assert that every locked control, including CheckBox1 and CheckBox2, is disabled in plot mode and enabled again afterwards.